After printing or exporting a report whose margins were never overridden, the report's pages can end up with zero margins. Restoring should leave the template's own margins alone when nothing was overridden. Also, when a fresh report object is created, the previously loaded template path should not stop the template from being loaded again. Two unused imports can be dropped.

RestoreMargins copies _fOldLeftMargin, _fOldTopMargin, _fOldRightMargin and _fOldBottomMargin back onto every page of _report.Pages without any condition. Those fields are only filled inside SetMargins when it actually changes a page. If SetMargins changes nothing, the fields still hold their defaults, or stale values from an earlier report, and restoring stamps those onto the pages. The doc comment already admits this. I'll add a flag that SetMargins sets right where it records the old values. RestoreMargins returns early when the flag is clear, and otherwise clears it before restoring, so a second restore without a new save is a no-op. I prefer this to checking for nonzero values, because a template can legitimately have zero margins. The comment gets updated to say the pages keep the template's margins.

In the report property, the code skips reloading when the same path was loaded before. When _report is null and a new Report is constructed, _sTemplateFile still holds the old path, so the new, empty report would never get the template. Resetting it to an empty string there fixes that. The TypeEditors and Dbf usings look unused here, but the build should confirm it.

A test should print with no margin override and check that the template margins survive. It should also override, restore, then restore again and check that nothing changes the second time.